Several problems show up around gauge 510 batches and live readings. First, grouped batch entries built from the gauge's batch list lose their created and updated dates, so the app shows blank dates for them. Second, starting batching right after live reading can fail, because the live session is still shutting the connection down while batching tries to open it. Third, a live session can keep running after it was cancelled. Fourth, accepting or discarding a reading crashes when no live value has arrived yet. All four should work reliably.

When batches are grouped, the parent entry is built by copying Icon and IndexedType, setting Slot to -1, and trimming the Name. CreatedDate and UpdatedDate are not copied, so the group shows no dates. I'll copy both from the source batch. For the live loop, it currently checks `_ts.IsCancellationRequested`. That field is probably replaced when a new session starts, so an old loop may be watching the wrong source and never stop. The token `ct` captured for that task is the right thing to check.

StartBatching calls EndLiveReading and then `_interface.Link()` straight away. The live task closes the link when it ends, so it can close the link just after batching has opened it. I'll grab `_liveReadingTask` before EndLiveReading, because that method may clear the field, and wait on it. I'll swallow exceptions from the wait, since a cancelled or failed live task shouldn't stop batching from starting. The risk is a deadlock if StartBatching ever runs on a thread the live task itself needs. The task marshals UI work through BeginInvokeOnMainThread, which doesn't block, so a plain Wait should be fine, but that's worth checking.

For the final reading, `lastLiveReading.Value` throws when the gauge reports Accepted or Suspended before any live reading has come in. I'll use GetValueOrDefault for Status and Duration, and NaN for the value when there's no reading, so the app gets a clearly invalid number rather than a fake zero. Tests should cover these cases:
- a grouped batch keeps its dates
- batching starts only after the live task has ended
- cancellation stops the loop
- finishing with no prior reading sends NaN without throwing